Converting HTML to plain text loses words. A word written right after a closing paragraph tag or a line break tag, like "c" in "</p>c" or "d" in "<br/>d", vanishes from the result. The plain text should keep every word, with each such break becoming exactly one line break.

Before stripping tags, the text conversion replaces each closing paragraph tag and each br tag with "\r\n". The pattern also tries to swallow what follows the tag, but it uses \w*, which matches word characters, not whitespace. So in "</p>c<br/>d" the "c" and the "d" go into the match and are replaced along with the tag. The intent is clearly to absorb the whitespace after a break, so that markup like "</p>\r\n<p>" does not produce a doubled line break. Changing \w* to \s* does that.

One consequence is that leading whitespace on the next line is eaten as well. That seems acceptable, since HTML rendering ignores it too. Entities such as &nbsp; are decoded only after this step, so they are still literal text at that point and are not consumed. No other code needs to change.

A test should check that ToText on "<p>a &amp; b</p>c<br/>d&nbsp; &nbsp; e" gives "a & b\r\nc\r\nd\te", keeping both "c" and "d".